In the labor cost category dialog, after moving a calculation up or down, the Move Up and Move Down buttons keep their old enabled state. A calculation moved to the top or bottom can still look movable, or the reverse. The buttons should update right after each move.

The move-up handler calls _laborCostCategoryService.MoveCalculationInCategory with ItemOrder - 1. The move-down handler calls it with ItemOrder + 1. Both then refresh _calculationsView. The selected calculation stays the same, so nothing that usually makes the commands re-check their CanExecute runs. Whether a move is allowed depends on ItemOrder: the comment says CanMoveUpCalculation allows moving up only above 0, and a matching move-down check probably compares against the last index. That changes with the move, but the buttons never hear about it. I raise CanExecuteChanged on both _moveUpCalculationCommand and _moveDownCalculationCommand after each move. Both are needed, because a single move can change either bound: moving down off the top turns Move Up on.

I could rely on a global requery or on a selection-change hook. But the selection does not change here, and raising the events right where the order changes is more direct. A test should move an item to index 0 and check that Move Up can no longer execute. It should also move the last item up and check that Move Down can execute again.